The mutual cut has its own test in the view-model tests. That test sets the cut parameters directly, not through the cut window's settings. Meanwhile the Windows-side test of cutting a picked bar at its border never turns on mutual cutting. The mutual setting on the cut window should be covered in that Windows test, so that ticking it is shown to also cut the border bar with the matching continuous kind.

The Windows test for cutting the picked bar at its border works through the window's view model. It adds the cut class to SelectedCutClasses, picks BarCutKind.PLAIN_BUTT as SelectedCutKind and marks the class as a notch. After reading the element back, it checks only the bar's own cut kind and the notch contour. The separate ElementCommandVMTests test of the mutual cut sets IsMutual on the cut params by hand and skips the window's settings. It says why: the editor's selection handler runs through Dispatcher.InvokeAsync, which Mono's WindowsBase lacks. So the path a user actually takes for a mutual cut is not exercised.

I want to fold the mutual check into the existing Windows test instead of keeping a second, weaker test. I'll set vm.Mutual = true beside the kind and rename the test to say it cuts mutually. It should then assert that GetCutParams(border, bar) carries BarCutKind.CONTINUOUS_PLAIN for the same cut class, while the bar keeps PLAIN_BUTT and the notch assertions stay as they are. Once this covers it, the old ElementCommandVMTests mutual test is redundant. I'll need to check whether the rest of that class, such as the panel test, still belongs there.